The dungeon selection window's code is full of casts that do nothing. Every place that reads a stage's difficulty level and map number through `DungeonDataMgr` casts the result to `int`, and the spots that instantiate the ground effect and the part-map prefabs cast the clone back to `GameObject`. This noise makes the stage-selection logic harder to read and produces redundant-cast warnings in the IDE. I'd like these casts gone. Nothing in the window should behave differently: the selected level, area and world, the ground effect and the part maps must all work exactly as they do now.

The window sets `MemSelectLevel` and `MemSelectMapNum` in many places. These include the open paths that resume from `LastDungeon` or `LastDungeon2`, the handlers that take a stage number `_num`, the navigation setter that takes `_stagenum`, and the fallback that reads `LastDungeon2` directly. Each assignment calls `GetDungoenLevel` or `GetDungeonMapNum` on the `DungeonDataMgr` singleton and wraps the call in `(int)`. Separately, `MemGroundEffect` is created by `GameObject.Instantiate` on a prefab that has already been converted with `as GameObject`, and the result is converted again with `as GameObject`. The part-map clone stored in `DungeonPartMap` gets the same trailing conversion.

My working assumption is that both getters already return `int`, which would make the casts no-ops. I also assume `Instantiate`, given a `GameObject`, resolves to the generic overload that returns the argument's type, which would make the trailing `as` conversions no-ops as well. The compiler is the real check here. If either getter actually returns `uint` or a wider type, dropping the cast won't compile, because there is no implicit narrowing to `int`. In that case I would keep the cast rather than change the getter, since this is meant to be a pure cleanup and no other file should change. The same reasoning applies to `MemPartMapAsset`. Its element type needs a look. If it is `GameObject`, the generic overload returns `GameObject` and `DungeonPartMap.Add` still type-checks. If it is `Object`, the conversion is needed and stays.

I am deliberately not touching the neighbouring code, even where it looks odd. The `(Common.eDifficultType)MemSelectLevel` cast is a real int-to-enum conversion and remains. The `int.Parse(...ToString()[0].ToString())` world extraction and the hard-coded world of 1 in one branch are behaviour, not redundancy. The comments already point out their assumptions, and changing them would mix a logic change into a cleanup. For the same reason I'm leaving the misspelled method name `GetDungoenLevel` alone, because renaming it would reach into `DungeonDataMgr`.

The edge cases are type-level rather than runtime ones. Removing a cast from `int` to `int` cannot change a value. Removing `as GameObject` from an expression already typed `GameObject` cannot turn a non-null result into null. Both only hold if the inferred types are really what I expect. The `Resources.Load(...) as GameObject` on the prefab keeps its conversion, because `Resources.Load` without a type argument returns a plain `Object`. If the asset failed to load, that conversion would still yield null, the same as today.

Nothing else should need to change. I'll still search the project for other callers using the same `(int)` pattern around these getters, to decide whether to tidy them in a follow-up rather than here.

For verification, the main requirement is that the project compiles cleanly on the Unity version it targets, since that confirms the getter return types and the `Instantiate` overload resolution. Beyond that, a behavioural check should open the window once with `LastDungeon` and once with `LastDungeon2` set, with and without a next stage. It should assert that `MemSelectLevel`, `MemSelectMapNum`, `MemSelectWorldNum` and the `DifficultType` come out the same as before. It should also confirm that the ground effect and a loaded part map are created inactive under the expected parents.